In the rating table, when PD is displayed, the scale caption row spans four columns, but the heading row below it has only three cells. That happens because the PD text is added to the last cell rather than placed in its own. The caption should span exactly the heading row's width so the layout lines up.

Right now the caption cell built from rd.ScaleName sets colspan to 4 when podon is true and to 3 otherwise. The comment above it says this too: with PD shown, the heading row counts as four cells. The heading row no longer works that way. PD is appended to the text of its last cell, so the row always holds three cells. When PD is on, the caption claims one column more than exists, and the table can render wider or misaligned. I'd still confirm that the heading-row construction really never adds a fourth cell in any path.

I could count the heading row's cells and derive the span from that, but this file uses fixed spans elsewhere. Hard-coding 3 and rewriting the comment keeps it simple. podon is probably still used for the PD text, so it stays. A test should render with PD on and off, with a non-empty ScaleName, and check that the caption spans the same width as the heading row in both cases.